The interface document log no longer builds against the current NNM library: its privilege check still uses the old privilege-level constant. The check needs to compare against the library's current full-access level, so the log still opens only for users with full access.

Show_Flowsheet_Interface_Document_Log reads the privilege level for "frmInterfaceDocumentLog". If it is below NNM.NNMPrivilegeLevels.PrivFullAccess, it calls DisplayPermissionDenied and returns before any database work. The same migration is happening across the flowsheet code: other privilege checks, value-range enums, form-mode enums and implementation-date lookups are all moving to new NNM names. So the old NNMPrivilegeLevels reference probably no longer resolves. The replacement is NNM.UserRoles.NNMPrivilegeSecuirtyLevel.FullAccessLevel. Its name has to be spelled "Secuirty" exactly as the library declares it, odd as that looks.

I keep the strict less-than comparison, so only full access gets through. I am not dropping to a lower level like the screen-use threshold; the comment says anything below full access is refused. A test should check that a full-access user opens the log. A user one level lower should get the denial message, and the method should return before touching the database.